The tests that check the stored ID files write straight into a hard-coded "tributaTemPI" folder at the drive root. They should find wherever the library actually keeps these values, so the tests keep checking real behaviour if that location changes or differs per platform.

Right now the test builds `raiz + "tributaTemPI/"`, creates that folder itself and writes empty `idk` and `idkE` files there before asserting that `chekid(1)` is false. That only means something if the library really reads from that exact folder, and the test bakes in an internal name. If the library resolves the folder differently, the test writes to a folder nobody reads, and it probably still passes, or it leaves junk behind. I'd rather let the library tell me where it writes. I can call `guardaUnValor_Para_version_Server_en_Directorio_cI("MARCA", "idk")` and then pick the root subdirectory whose `idk` file, trimmed, reads "MARCA". Checking the content, not just that the file exists, guards against some unrelated root folder that happens to hold an `idk`. `First` throws if nothing matches, which is the failure I want.

After that I blank `idk` and `idkE` in that folder with `Path.Combine`. The test should still show that empty files make `chekid(1)` false. The `ConDatos` cleanup has to stop relying on its fixed list of folder names. Instead it takes a snapshot of every root directory and deletes any new ones afterwards.